Two playback bugs need fixing. Caption timings in Strings are read using the machine's locale, so on a German system a timing like "1.0" is misread or rejected and captions show at the wrong moment. Also, playing a range of a clip leaves its stop or loop-back timer running. A later play on the same channel then gets cut off or rewound.

Captions are built by splitting the timings attribute on spaces and calling float.Parse on each piece with no culture given, so the current culture decides the decimal separator. In de-DE the dot is not the decimal mark, so "1.0" no longer means one second. The attribute is data, not user input, so it should always be read with the invariant culture. The comment that says parsing uses the current culture has to change too. To pin this down, the caption test sets CurrentCulture to de-DE and the fixture timings become "1.0 2", so a culture-dependent parse would break the line timings.

The range-play path calls StartCoroutine on LoopSoundAfterSeconds or StopSoundAfterSeconds and keeps no handle to it. Play a range on a channel, then play something else there, and the old coroutine still fires later: it rewinds or stops the new sound. I'll keep the running coroutine per channel in a dictionary, and stop it whenever that channel starts a new sound, on both the plain path and the range path. The test plays two looping ranges of "song" on "loop", then a plain looping "tune". After ten 0.1-second frames, lLoop.time must be past 0.9, which fails if any stale rewind still fires.